Legacy audit operations cannot take part in the shared exception-handling path that the newer operations use. Code auditing a legacy block has no way to route its exceptions to the log and the exception manager under that operation's name. We want legacy operations usable there, identified by their method name.

Today LegacyOperationBase is a standalone abstract class. It carries a MethodName, a root XML element name for serialisation, and flags such as ForceRawDataLogging, but it implements no exception-handling contract. The new audited-block wrapper needs to pass a legacy operation to the exception-handling layer and route exceptions to the ExceptionManager. That layer works against IHandlingOperation, so the legacy class has to implement it. The other option would be building an adapter wherever a legacy operation meets exception handling, but that spreads small wrappers around. Implementing the interface on the base class covers every legacy subclass at once.

I implement Name explicitly and map it to MethodName. This keeps the public surface of the legacy class unchanged and avoids clashing with any existing member called Name. If IHandlingOperation has members beyond Name, they need a check too. A test should confirm that casting a legacy operation to IHandlingOperation yields its method name as Name.